The data-access helpers on DatabaseSettings have unclear short names like mic and lrm, and lrm stands for several unrelated operations. Code such as AuditLog cannot be read without looking up each call. I want descriptive names throughout, with no change in behaviour.

In AuditLog, the record-ID lookup builds a "select top 1 ..._ID from ..._History with(nolock)" query and passes it to DatabaseSettings.mic, which returns a single object that is then checked for null. LoadRecord passes its query to lrm and wraps the result in a using block as a DataTable. Nothing in these names says that one returns a scalar and the other a table. The bigger problem is that lrm is overloaded across unrelated jobs. Depending on the arguments, it fills a DataTable, runs a non-query command, checks whether a column exists, or appends a trailing separator to a folder path. I will rename by meaning, so mic becomes ExecuteScalar and the four-argument lrm that returns a table becomes GetDataTable.

Because one name splits into several, I can't do a blind find-and-replace. I have to resolve each call site by its argument list. That applies to the installer, to the business objects that use djy, djz and lxg, and to the other callers. Comments that still mention the old names also need a look. The query text, the nolock read, the null handling and the empty-row check in LoadRecord all stay the same. Tests should confirm that the history lookup still returns the newest non-deleted ID, that a null response follows the existing path, and that LoadRecord behaves as before when no row matches.